When an item in the bindable collection is replaced by index, the replaced item still points at the collection and the new item never gets pointed at it. Listeners also see only an insert, never a delete for the outgoing item. Replacement should leave both items' collection links correct and report the removal as well.

Right now the SetItem override takes the old item, detaches item_ObjectChanged from it, attaches the handler to the incoming item, calls base.SetItem and then processDelete on the old item. A comment says the old item deliberately keeps its Collection reference. The incoming item's Collection is never set. So the outgoing item still looks like a member, and the incoming one has no owner. Probably any code that walks up through Collection gets this wrong. Also, when notifyNeeded is true, OnCollectionChanged fires only an Insert for the new item, so consumers of the typed event never hear that oldItem went away. The Replace NotifyCollectionChangedEventArgs already carries both items.

I'll clear oldItem.Collection and set item.Collection = this next to the handler swap, inside the same try block. I'll also raise a Delete event for oldItem before the Insert, so the typed event reads as a delete followed by an insert. Two things need a look: whether processDelete relies on oldItem.Collection still being set, and whether other subscribers depend on the old event order.

A test should replace an item, then check both items' Collection values and that the typed events arrive as Delete, then Insert.